The encode/decode helpers in EncryptManager are hard to follow. The XOR routine uses meaningless local names like array, array2, array3, num and num2, sets locals to null for no reason, and both public methods store results in temporaries only to return them. I want this cleaned up for readability. Every input must still produce exactly the same output as today, so existing encoded data keeps decoding.

Today decode turns base64 into bytes, reads them as UTF-8 and passes the string through xorMessage. encode does the reverse: it XORs the text, takes the UTF-8 bytes and base64-encodes them. Inside xorMessage, KEY and the message become char arrays. Each output char is the message char XORed with the key char at i modulo the key length. The two input arrays are then set to null before a new string is built. Clearing locals just before returning does nothing useful. The generic names hide which array is the key, which is the input and which is the output. So I am renaming them to key, chars, output, length and keyLength, dropping the null assignments, and returning the expressions in encode and decode directly.

The comment about the UTF-8 round trip hints at a bigger fix, such as XORing bytes instead of UTF-16 chars. I am not doing that here, because it would change the encoded output and could break data that was encoded before. This change is meant to be purely cosmetic. The early null return and the catch block stay as they are.

Tests should pin encode output for a few fixed strings, including empty and non-ASCII text. They should also check that decode of encode matches where the round trip holds today.